The warning dialogs in the CSV feature code (Sub_AssignArm, Schreibe_KommentarzeilenFürCSVFeature, Schreibe_QualitätsKriteriumFürCSVFeature) refer to the WPF message box through a partial `Windows.` prefix. Whether that prefix reaches WPF depends on how the compiler resolves the bare `Windows` name in the `ProcessINSFile` namespace and its imports, so it can stop compiling or bind to the wrong type. The references should point at the WPF message box unambiguously, with the same captions, buttons and icons as today.

Each catch block in this file reports the exception with `Windows.MessageBox.Show(...)` and passes `Windows.MessageBoxButton.OK` and `Windows.MessageBoxImage.Warning`. The unknown-tolerance branch in Schreibe_QualitätsKriteriumFürCSVFeature also uses `Windows.MessageBox.Show` with a single string. `Windows` is not a root namespace here. It only works because VB resolves it relative to the enclosing namespace and the project imports. If any namespace, type or import named `Windows` becomes visible from `ProcessINSFile`, the name becomes ambiguous or binds somewhere else, and the build probably breaks. The VWLochmessung code already mixes a fully qualified `System.Windows.MessageBox` with a partial `Windows.MessageBoxButton` inside a single call, which shows how fragile the short form is.

I could add an `Imports` alias or a project-level import and keep the short calls. But an alias is one more name to maintain, and it can be shadowed in the same way. Writing out `System.Windows` at each call needs no extra declarations and works in every file. So I qualify the `MessageBox` call, the button and the image arguments together, so that no partial reference is left. The message text, captions, button and icon stay exactly as they are.

The same pattern occurs in sibling files, including the command and cursor code that calls `WpfCustomControlLib.CustomMessageBox.Show` with `Windows.` enum arguments. All of these need the same qualification, or partial `Windows.` references remain there. I still need to search the project for any remaining bare `Windows.` references. The real check is that the solution compiles. There is no runtime behaviour to test beyond confirming that a forced exception still shows the same warning dialog.